In UpdateFishEggFrameData, the three scratch vectors are named v, v2 and v3. Those names give no hint that they hold an egg's start position, end position and velocity. Anyone reading the call to UpdatePosition has to trace the assignments to see which argument is which. Rename the locals so their meaning is plain. Behaviour must not change.

The method reuses three vectors across the loop over fishEggData. It creates them once as zero, and for each egg that exists and has processedAtFrame below frame, it copies in the egg's X and Y for StartPosition, EndPosition and Velocity, then passes all three to fishEgg.UpdatePosition. Reusing the vectors is likely there to avoid building new ones for every egg, so I keep that. I only rename them to startPosition, endPosition and velocity, to match the FishEggData fields they copy. The second vector is a Vector3 while the others are Vector2s. Only its x and y are set, so z stays at zero from the starting value. I leave the type alone because UpdatePosition's signature probably expects it, and changing it is outside a rename.

Because these are locals, nothing outside the method can depend on the names. Callers are unaffected. The check on processedAtFrame and the argument order stay exactly as they are. The only thing to confirm is that the project still compiles. No new test is needed, though any existing test of egg position updates should pass unchanged.